The share-code redemption flow in the CloudServices plugin wires its success and failure events to handlers named after invitations. That makes the code misleading to read and search, since this path redeems a code and sends no invite. Rename the handlers so their names match what they handle. Redemption behaviour must stay exactly as it is.

When the user submits a code, the method builds a CloudShareRedeemCodeRequest from codeInput.Text. It hooks RequestSucceeded to Request_InviteRequestSucceeded and RequestFailed to Request_InviteRequestFailed, then calls Request. The handlers queue UI updates with UiThread.RunOnIdle. The success handler treats a non-null error code as a connection failure. The failure handler distinguishes the locally set "00" and "01" codes from server codes. None of that concerns invites, so the "Invite" names are probably left over from a similar invite request and now mislead anyone reading or searching for invite handling.

The fix is a plain rename to Request_RedeemRequestSucceeded and Request_RedeemRequestFailed, applied to both the declarations and the subscriptions. If only one side changed, the build would break. The bodies and doc comments stay untouched. Both methods are private and have no access modifier, so references outside the class are unlikely. I still need to search the project for any other use of the old names, such as an unsubscribe elsewhere in this class. No new test is needed beyond a successful build and one manual redeem of a valid code and an invalid one.